Applying settings to the "all system rejector alarms" group also overwrites alarms that are meant to keep their own individual settings. When a user edits the group, only the system error alarms without individual settings should change, so their separately configured values are not silently lost.

In the AllSystemRejectorAlarms case, the code loops over every type returned by AlarmTypeHelpers<RejectorAlarmType, RejectorAlarmTypes>.GetSystemErrorAlarms(). It calls ApplySettingsToAlarm for each one with the same applyToItem, acfApplyTo, applyFrom and filter. That list covers every system error alarm, so alarms that users configure on their own get clobbered whenever the group is edited. The helper already takes an AlarmsWithIndividualSettingsMode argument, and passing Exclude is the narrowest fix. It is better than filtering inside ApplySettingsToAlarm, because a direct edit of an individual alarm must still go through that method.

The comment's invariant still has to hold: the helper's output must not contain AllSystemRejectorAlarms, or the recursion never ends. I should check that Exclude does not change that. I also need to look at how other callers of GetSystemErrorAlarms choose a mode. A test should pin down that a group edit leaves individually configured alarms untouched while still updating all the others.